In the Mahjong result detail screen, a few local names are unclear. The string that collects the target players' position names is called `plus`, and a Transform is held in a throwaway temp just to be added to a list. The wanted outcome is clearer names with identical on-screen behaviour.

In the detail view, the setup loop looks up "Player" + i for the four seats. It stores each in a `tran` local that is used only once, then adds it to `players`. Later, for each daoju entry, the loop joins the position names of `daoju.uids` with full-width commas into a string named `plus`. It then trims the trailing comma into `target.text`. The name `plus` reads like a sign or a sum, not the text of the target players. I am renaming it to `targetText` and inlining the Find straight into `players.Add`. Names used in related result and player-info views are being cleaned up at the same time.

Behaviour must not change. The concatenation, the TrimEnd('，') and the lookup order all stay as they are. An empty uids list still gives an empty target text. A missing child still adds null, just as before. There is no new logic to test. A quick check that the target line still reads "A，B" for two uids is enough.